The menu code is hard to read because its names do not match what they hold. The helper that maps a scene name to its menu screen stores the world name in a variable called levelName and then builds the screen name from it. Loop and drag variables have meaningless names such as child2, init and init2. The click-versus-drag distance is a bare 50. I want these names and values to say what they mean, with menu behaviour left exactly as it is, so the code can be maintained safely.

The screen-name helper calls LuxGameUtilities.GetWorldAndLevelNameFromSceneName. Its first out parameter is the world and its second is the level, but the code receives them into levelName and typeName. It then strips whitespace from "levelName" and appends "Screen". So the result is already built from the world name, which is right, because the menu has one screen per world. Only the labels are wrong. I will rename the locals to worldName and levelName in the order the parameters are declared. I will keep using the first one, so the returned string does not change. A test should map a few scene names, including world names that contain spaces, to screens and check the results match what they are now.

The other renames are local and carry no risk. In the always-visible loop, child2 becomes visibleScreen, since each child is a screen that may hold a Player. In the drag release, init and init2 both become previousDragPos. The two live in separate else-if blocks, so one name does not clash. The value is captured before SetScreen resets dragPos, and then shifted by one screen width, minus for next and plus for previous. That order must stay the same.

For the release check, I will replace the literal 50f with a named threshold, maxClickDist. It has to equal 50 so that taps and drags are told apart exactly as before. A test should confirm that a release just under 50 pixels from the press still sends OnClick and one at 50 or more does not. The same naming cleanup is happening in the overlay and camera code alongside this. Whether the pause button's corner offset still comes out as intended there probably needs a separate look.